A boring layer's reference to its soil type goes by different names in different places. In the slurry trench routines it is a bare one-letter member called `a`. Some spring setup code reads it as `SoilIndex`, and other spring setup code also uses `a`. Readers cannot tell that these are the same value, and the one-letter name says nothing about what it indexes. I want every consumer to reach this value through one descriptive name. The slurry stability and sleeve results must stay exactly as they are.

In the slurry module, each layer of `CASSIE` picks its soil row through `CASSIE.Layers(i).a`. That value indexes `LINES` in the first routine and `project.Sleeves` in the second. It drives most of the calculation. It sets the `UseInVariation` switch that chooses `Nvar` and `Nvar2`. It supplies the friction angle used for `Phi`, `PhiRad` and `PhiSl`, and the cohesion and undrained shear strength used for `Csl`. It feeds the `SoilType` and `IsDrained` checks under the stage's `UndrainedAnalysis` modes, the `KoNormallyConsolidated` side friction, the total and dry unit weights chosen by `Depth >= WaterDepth`, and the `iWU` lookup. The arithmetic is fine. The problem is only that `a` gives no hint that it is a soil type index, while spring setup elsewhere reads the same layer value as `SoilIndex`.

I plan to give the layer member a single clear name, `SoilTypeIndex`, and move every reader onto it. I considered adopting `SoilIndex`, since some code already uses it. But the spring objects have their own per-stage `SoilIndex(...)` arrays, and the spring setup assigns the layer's value straight into them. If both sides shared one name, a line like `PassiveSpringsA(Ii).SoilIndex(iwal) = boring.Layers(lay).SoilIndex` would read as if it copied a value to itself. A separate name keeps "which soil row this layer uses" apart from "what a spring recorded per stage." I also rejected keeping `a` and adding an alias property. That would keep two names alive and leave the confusion in place.

This is a pure rename, so the value each expression reads does not change. The indexing into `LINES` and `project.Sleeves` stays as it is, and so do all the `BinaryResources` constants and comparisons around it. In the loops that walk `CurrentLayer`, the existing clamp to `CASSIE.Nlayers()` still runs before the member is read, so the bounds behave as before. The rename does not touch the spring-side `SoilIndex` arrays.

Other places must move at the same time or the build breaks. The spring setup modules that read `boring.Layers(...).SoilIndex`, `boring.Layers(...).a` and `BoringSPT.Layers(...).SoilIndex` all have to switch. I still need to search the whole project for any other reader of `.a` on a layer. A one-letter name is hard to search for, so I will let the compiler report the leftovers rather than rely on text search. One thing needs a careful look: whether layers are saved or loaded by member name, for example through a serializer or a binary reader keyed on field names. If they are, existing project files could stop loading, and the old name would need a mapping at the load boundary.

Some secondary use is easy to miss. If the layer type is bound to a grid, a report or a copy routine by member name, a rename can fail quietly at runtime instead of at compile time. Any string-based references to the old member name need checking.

For tests, the key point is that the numbers do not move. I want to run the slurry stability routine and the sleeve variant on a few borings and check that `SideCohesion`, `SideFriction`, `Weight` and `TanSum` match the values before the rename. The borings should include an undrained layer under each `UndrainedAnalysis` mode, a layer with `UseInVariation` set, and a water table partway down. A similar check on the passive and active spring soil indices and `IsDrained` flags after spring setup would show that those modules still pick the same soil rows.